When the pet combine screen regains focus, for example after a window opened over it closes, it rebuilds its slots and piles new ones on top of the two it already has. It should keep exactly its two slots and still accept a material pet, with the combine price shown correctly.

In PetCombineSequence, the slot setup loops over the children of m_PetModelParent. For each index it adds a child from m_PetSlotItem with NGUITools.AddChild. It does this without checking m_PetSlotEquip, which probably holds the slots already made, keyed by that index. When OnActivateWindow runs again, the same loop adds a fresh slot for each index that already has one, so the screen ends up with extra PetEquipSlot objects. Later selection and price logic may then act on the wrong slot. The smallest fix is to skip any index already present in m_PetSlotEquip. That way a second activation reuses what exists. Destroying and rebuilding every slot would be the heavier alternative, and it would risk dropping the main pet already placed.

A test should open the combine screen in FixedCombine with a main pet and send OnActivateWindow once more. It then asserts that the screen holds exactly two PetEquipSlot components, counting inactive ones too. Finally it selects a material pet through OnBtnPetSelect and checks that m_PriceGold shows the PetCombinedPriceTable price for level 3.